When the RIS feed is read from the MySQL `trame` table, the class gap between two cars of the same category is wrong. The crossing time the parser passes on for each car is the raw time of day, not the time since the session started. Other crossing data is session-relative, so the two do not line up. The class gap of a car should equal the difference between its line crossing and the crossing of the class car ahead of it. An end-to-end test against a real database should show this, so the scoreboard's category gaps can be trusted.

In `RISMessageParser`, when a crossing line is handled and the lap in progress is under 3400, the parser builds a `LaptimeResultsUpdateMessage`. Its last argument is `lFinalSector / 1000.0`. In the `$CH` records that field is a time of day in milliseconds, such as 45396789 for a crossing 100 seconds after a 12:34:56.789 start. So the crossing time goes downstream as seconds since midnight. Everything else about the session is probably measured from the session start. The category gap logic most likely reads this value as a session-relative crossing time, so an absolute time of day puts its results off. I would still check exactly where in the gap code it goes wrong.

The fix belongs in the parser, not in the gap calculation. The parser already tracks `mySessionStartTime` from the session line. Subtracting `mySessionStartTime.TimeOfDay().TotalSeconds` from the crossing time makes the message carry the same kind of value that other feeds presumably supply. If I adjusted the gap code instead, RIS would become a special case there. It would also leave every other consumer of that message with the wrong reference.

There are some edge cases. The session line has to be parsed before any `$CH` line, or the start time is still unset. If it is unset, `TimeOfDay` is probably zero and nothing changes from today. A session that runs past midnight would give negative values after the subtraction. That is not handled here, and I should note it rather than silently rely on it. The `lLapInProgress < 3400` filter is untouched.

The test sets up a fresh `trame` table with one session line and two `$PI` entries in class GT3. Then come two `$CH` crossings 2.7 seconds apart, at 100 s and 102.7 s after the start. The test feeds these through `MySQLInterface` into a running `DataDistribution`. It polls until car 2 has completed one lap, then waits a little longer so processing can settle. It then takes car 2's `GapUIUpdateMessage` of type `Category` and checks that the gap is 2.7 to three decimal places. In the `Finally` block it stops both the feed and the scoreboard processing thread, so the thread does not leak into later tests.